When this feature is turned off, any scene lights it modified stay modified (disabled, dimmed, or with a changed range), and the materials it created for its lamps linger. Disabling it should put the scene's own lights back the way they were and free the materials the lamps used.

At present OnDisabled destroys _root, nulls it and clears _lamps, and nothing else. There is a _own map from Light to a float array, which probably holds each scene light's original state: enabled stored as a float, then intensity, then range. That state is never written back, so the lights keep whatever values the feature gave them. Each Lamp also carries GlowMat and PoolMat. Destroying the root GameObject does not free materials created at runtime, so they build up every time the feature is toggled.

So before destroying _root I restore each entry in _own. I skip keys that are null, since a light can be destroyed when a scene unloads. Enabled is rebuilt with a greater-than-0.5 test on the stored float. Materials are destroyed per lamp with null checks, and this has to happen before _lamps.Clear() drops the references. Whether _own itself is cleared later in the method still needs a look, so a second disable does not reapply stale values. A test should toggle the feature and check that each light's enabled flag, intensity and range match their values from before it was enabled.